The service calls behind the questionary features (standard questionary, vacation questionary, whether the user has or has passed a questionary, the initial message) should show the readable Spanish "lost internet connection" message when the network drops. Today they often surface a raw low-level exception instead, because a connection failure is not always reported the way the code expects. Each call also creates an HttpClient and never disposes it. Any connection failure should reach the user as the friendly message, each request should release its client when done, and the other services in the app should behave the same way.

Each method here builds a new HttpClient, sends its request inside a try block, and has a catch for WebException that rethrows a plain Exception with the text "Se ha perdido la conexión a internet, verifique e intente de nuevo." The comment in GetStandardQuestionary says connection failures reported as WebException are turned into that readable message. The HttpClient instance is never disposed.

The catch is too narrow. With HttpClient, a refused or unreachable connection usually shows up as an HttpRequestException whose innermost cause is a System.Net.Sockets.SocketException, not as a WebException. That exception skips the friendly catch, so the user sees the technical error. I want the friendly path to trigger on either form. An exception filter does this cleanly: catch Exception when it is a WebException, or when GetBaseException() is a SocketException. GetBaseException walks to the innermost exception, so the wrapping layer doesn't matter. I'm avoiding a plain catch of HttpRequestException because at least one service in the project throws its own HttpRequestException("No se pudo conectar") inside the try for a failed response. A broad catch would relabel that as a lost connection. Checking the socket cause keeps the rule limited to real network failures.

For disposal, a `using` declaration on the local HttpClient releases it when the method returns, and it doesn't change the method's shape. A single shared HttpClient would be the longer-term fix for socket reuse, but it touches construction and lifetime in every service, so that is a separate change. Where a method builds a StringContent for a POST, it gets the same `using` treatment.

Each filtered catch must stay ahead of any general `catch (Exception ex)` that follows it. Otherwise that later clause would never be reached, or would be flagged as unreachable. In the services that have the trailing `throw ex`, the filtered clause stays first. Since the filter variable is now named, `ex` or `wex` must not clash with other names in scope. I also update the GetStandardQuestionary comment to say that socket failures are covered too. The same edit goes into every service that follows this pattern: temperature, plants, route points, reasons, appointments, parameters, and probably others I should search for. That keeps the message consistent across the app.

A test should inject a handler that throws an HttpRequestException wrapping a SocketException and check that the caller gets the Spanish connection message. A second case throws a bare WebException and expects the same result. A third case throws an unrelated exception, for example a JSON parsing failure, and checks that it does not get relabelled as a lost connection.